The line-style shape actors, including the begin-cap picker, still reference the old Talretec parameter-set module and control namespaces, which the project now supplies under the Hnc names. They need to build against the current Hnc libraries while sending the engine exactly the same values as before.

The begin-cap actor's OnGetParameterSet builds a parameter set from SetId. It writes the item index straight into HSL_PROPERTY_LINE_PEN_BEGIN_CAP with SetUInt, using type 6, and returns the set. The only thing tying it to the old libraries is the type name TalretecParameterSet and the Talretec using directives. Some of those directives probably go unused here, such as MenuList, Office.HShow and Hsl.Define.Shape. I switch the type to HncParameterSet from HncParameterSetModule and point the usings at Hnc.Controls and Hnc.Controls.Widgets. I keep Hsl.Define and drop the directives that no longer seem needed. The logic stays as it is, including the doc comment's rule that the menu order must match the engine's cap values.

Sibling actors get the same rename: begin style, compound type, join, outline and the outline gradient and alpha sliders. Other callers of the old names still need a look. If any dropped namespace is actually in use, the build should catch it. A test should confirm that choosing item N still sends N as the begin cap.